The table-row tests carry their own private setup for starting a run, taking the first start offer and waiting until the action tree is up. That duplicates setup the test harness already provides, so the two copies can drift apart. The dark dealer test also reaches its node by rewriting the task tree and tapping a card, which is roundabout and fragile. I want these tests to use the harness's shared way of reaching the action tree and to enter the dark dealer node directly, while still checking the same behaviour.

Today every test in TableRowTests opens with a local NewRun helper. It calls Game.NewRun, feeds pageDefence.obj.InitStartOptionEvnet a single start option (eStartOption1 by default, and no caller passes anything else), selects the first live EventDistItem and plays "wait 6". The dark dealer test also uses ToNode. That helper overwrites the next row of GC.current.eTaskTree with the wanted key in the three columns around GC.nNowTaskTreeX, bounded by the array's width. It then rebuilds the action tree canvas and drives a tap on listActionCard through ScrollItemCard.OnClick before waiting 3.

The harness already has Game.ToTree for bringing a run to the action tree, so NewRun is a second copy of the same job. Keeping it private means any change to how a run starts has to be mirrored here by hand. I'll delete both helpers and have each test call Game.ToTree. One thing still needs a look: whether Game.ToTree takes the same start offer as eStartOption1. ATortureLowersAHerosMind indexes GetPlayerMonsterList(true)[0], so it depends on the run starting with at least one monster. The dark dealer and hero upgrade tests may also be sensitive to the starting state.

For the dark dealer I could move ToNode into the harness too. But what it does, editing the tree data, redrawing the canvas and simulating a tap, exists only to end up in pageDefence.obj.selectActionTree-style handling. Calling selectActionTree with TaskKey.eDarkDealer, the current X and the next Y is shorter and doesn't mutate eTaskTree. The trailing argument I pass is 0. Its meaning is unclear from the call alone, and it is probably an index or mode I should confirm against the method. I keep the "wait 3" afterwards so the store has time to populate, as before.

The trade-off is that the test no longer checks the tap path from the card to the node. That path isn't what this test is about, since it is about the dealer converting monsters. If it matters, it belongs in a test of its own. I also need to check that selectActionTree doesn't require the tree cell at those coordinates to hold eDarkDealer already. If it reads the cell instead of trusting its key argument, I would land in the wrong node. The coordinates use GC.nNowTaskTreeY + 1, which assumes the next row exists. That holds right after reaching the tree, but it is worth keeping in mind.

Nothing else in the file depends on the helpers. DarkStoreCard stays as it is and still looks up active cards in listDarkStoreCard by sID. The other tests keep their bodies unchanged. Only their first line moves to the shared call. The using of System.Collections.Generic may become unneeded once the List construction goes, though other code in the file may still use it.

The tests themselves are the check. The dark dealer test must still find an active store card for monster 201, turn a plain monster into its equipment and refuse a modified one. The torture test must still find a prisoner with positive nMaxMental and a monster to apply. The lounge, summoning circle, fallen shrine and hero upgrade tests must behave as before from the shared starting point. If any of them now fail, the likely cause is a different start state from Game.ToTree, not the tested behaviour itself.